When a level is loaded synchronously, the post-load setup runs while the old scene is still active, because Unity switches scenes only at the end of the frame. Objects from the new level are not there yet when that setup runs, so it acts on the outgoing scene. The setup should run only once the new scene is actually loaded.

In the synchronous branch the controller calls Application.LoadLevel (either the target level or the loadscreen) and then calls AfterLoading() right away. LoadLevel doesn't replace the scene until the end of the current frame, so AfterLoading runs while Application.loadedLevelName still names the old level, and anything it looks up or sets up belongs to the scene that is about to be torn down. The async path avoids this because Update polls ld_curInfo.isDone before calling AfterLoading.

I'll do the same for the plain load. Instead of calling AfterLoading, I record the current level name in a new field, ld_syncFrom. In Update, once loadedLevelName differs from that name, I clear the field and call AfterLoading. Clearing it first ensures the call happens only once. Comparing names could miss a reload of the same level, since the name never changes; that case probably needs a look. A test should show that AfterLoading sees the new scene's objects and runs exactly once per synchronous load.